The scene tests are noisier and more repetitive than they need to be. Every engine call is spelled out with its host class prefix. The Silver and Gold balance helpers and the Escape key helper are copied into more than one test class. Several gameplay tests drive the same flow twice, such as separate boss-win and kill-win cases beside tests that already set those modes up. I want the gameplay tests shorter and easier to read, with shared helpers defined once, and fewer overlapping scenarios. The behaviour under test should stay covered.

Today the gameplay test class declares its own static Silver and Gold properties, which read the "NormalCoins" and "GoldCoins" balances from Unibiller. It also declares a private Escape helper that presses the Escape key and steps one frame. The menu tests carry their own copy of Gold. Every call into the engine host is written in full: EngineHost.Step, EngineHost.Run, EngineHost.Reset, and in the ad tests EngineHost.Click. The class name adds nothing once a reader knows these are scene tests, and it makes the timing-heavy tests harder to scan.

The cleanest fix for the prefix is a using static on UnityEngine.EngineHost in each test file, so calls read as Step(), Run(1.6f), Reset() and so on. The other route would be thin wrappers on SceneTest, but that duplicates the host's surface and has to be kept in step with it. The static import costs nothing. One thing needs care: an unqualified Reset() in GameplayTests has to resolve to the host's method and not to some member of the test class. I still need to check that SceneTest declares nothing with that name, and the same goes for Step and Run.

The duplicated helpers move up into SceneTest as protected static members. That covers Silver, Gold, and Escape, which now calls PressKey and Step through the same static import. Then the private copies in GameplayTests and MenuTests come out. I also need to check the other test files that are not open right now for their own Silver, Gold or Escape definitions. A leftover private one would hide the base member and pass quietly, but it would defeat the point.

On the scenarios, several tests replay the same end-of-mission path. The boss-win test builds a KillBoss game, which the mode-goal theory already does for its KillBoss row. So I fold the boss death into that theory's KillBoss branch: after checking BossToKill is "Boss1", it runs a second, zeroes the boss HP, runs 1.7 seconds and expects "Mission complete!". The test name grows to say so. The kill-mode announcement test loses its win tail. The "nothing at 1.4s, complete after another 0.2s" timing check moves into the silver-payout theory, which already sets EnemyKilled to 10. That theory now runs 1.4 then 0.2 instead of 1.6 in one go, so it pins the delay and the payout together. The survive test drops its intermediate "1 second left!" check and just runs 4.2 seconds to completion.

I also trim assertions I judge to be overlap. These are the wave manager being active on load, MissionDDone after a loss, LastGameStatus WIN in the payout test, and the trailing run and isPause check after revive. They also include the tutorial page 6 check after pausing, the intro objects hiding once play starts, and the standalone daily-streak test. Each of these removes a check, not just a duplicate. Before settling I should confirm that each behaviour is probably exercised somewhere else, the streak increment especially. If one is not, it should stay.

What the suite must still pin down is the win delay for kill mode: an empty result at 1.4 seconds and "Mission complete!" by 1.6. It must also pin boss death leading to a win, survive mode finishing, and payouts of silver by remaining HP with one gold. The changed run boundaries shift where frames land, so the timing-sensitive cases are the ones to watch when the suite runs.